Across the codebase, prompt objects are taken from the pool with a bare magic number, 2020, repeated at every call site. The number tells a reader nothing about what kind of object is being pooled, and a typo or mismatch would be hard to spot. Call sites should name the pooled object type so the intent is readable and consistent everywhere.

In GuildCrossGameData, the SystemPrompt callbacks each get a PromptType via PoolManager.PopObject<PromptType>(2020), then set layer 3, a title and content. The same literal 2020 shows up in many other classes, such as MainDevourPanel, SkillControl, ConnectStage, PetTool and HangUpManager. Nothing at the call site links 2020 to PromptType except the generic argument, so the id has to be checked against the pool registration by hand.

I'll pass a named pool-type value, PoolObjType.PromptType, rather than a local constant in each class. A shared name keeps one source of truth and matches how the pool keys are probably registered. PopObject probably needs an overload, or a parameter type, that accepts the named value, and it has to map to the same key 2020 maps to today, or the wrong pool gets used. Every call site has to move together, including files I'm not editing here. The comment in SystemIndulgePromptPanel that mentions id 2020 still needs a look. A test should pin down that popping with the named value returns a PromptType from the same pool as before.